The rule tests borrow their video and collection helpers from the job tests class, so one test class depends on another just to start or cut a video or read the collection order. These helpers should live with the shared play driver that every test already uses.

Two behaviours also lack coverage. Returning to the main menu after the unlock should announce that dropping is unlocked and remove the workshop's locked cover. A refused Google Play sign-in should leave auto-login off, keep leaderboard calls from reaching Play Games, and leave the login screen showing.

Today RuleTests reaches into JobTests for three static helpers. JobTests.StartVideo offers items, picks item slot 1 and a method slot. JobTests.CutVideo starts a video with method 1 and holds the cutting tool. JobTests.Cards reads the universalIndex of each card under collectionElementHolder. The sort test, the end-game payment test, the comment streak test, the dropping test and the repair test all go through JobTests. That makes one fixture's private convenience part of another fixture's contract. If JobTests is ever trimmed or split, RuleTests breaks for reasons that have nothing to do with rules.

I'm moving the three helpers onto the static Play class, next to Launch, Taps and Shown, because that is already the shared driver and every test imports it. I'll keep their bodies the same so no test changes what it taps or waits for. The other option is a separate base class or helper file, but that adds another place to look, and Play already covers "drive the game like a player". In Play the helpers call Taps directly instead of Play.Taps. JobTests then calls Play.StartVideo, Play.CutVideo and Play.Cards. I'll give Cards a short comment saying its result is entries of allItems in display order. Play.Find, which only forwards to EngineHost.Find, looks unused, so I'm dropping it. I still need to search the tests to make sure nothing calls it.

The theme test already returns to the main menu twice and checks that newThemeNotificationText reads "2". At that same point the dropping method should also be announced, so I'll assert that newUnlockText reads "DROPPING UNLOCKED!" and that workshopDroppingLockedCover is inactive. Together these pin both the message and the visible effect in the workshop, so the unlock can't show its text while the cover stays up, or the other way round.

For sign-in, I want the path where the player refuses. The test launches as a veteran and sets GooglePlayGames.PlayGamesPlatform.RefuseSignIn to true. It then calls GooglePlayCrap LogIn and waits 0.6 seconds for the callback. I'll assert four things: Social.localUser.authenticated is false, the AutoLogin pref is 0, the output of ToLeaderboard does not contain "[Play Games]" (so nothing is forwarded to the platform), and the loginScreen is active again. That last check is the user-facing part: a refusal must not strand the player with no way to sign in. RefuseSignIn is a static flag, so I need to confirm that Launch or the stub resets it between tests. Otherwise it would leak into the Google Play job test, which expects a successful sign-in.

I also want the tutorial video to keep the large table visible. Starting a video currently hides largeTableAnimator every time, while closing the end screen only brings it back once the tutorial is done. In GameManager I'll hide it only when tutorialCompleted is true. This leaves veteran runs unchanged, which keeps the existing video tests valid. The tutorial job test is the place to watch for any change there.

What the tests should pin down: the sort orders read through Play.Cards come out exactly as before; the payment arithmetic after Play.CutVideo is unchanged; the dropping unlock shows both its text and the removed cover; and a refused sign-in leaves AutoLogin at 0 and the login screen active, with no Play Games output.